The battle tests stop short of several gameplay paths that matter to players. Nothing checks that a pheromone bought in the prepare window is charged, switched on and spent by the next cast. Nothing checks that a treasure chest pays its coins through the reward popup, or that a bottle offers a sub-mission. Nothing checks which fish or item a given roll draws for the starter lure. The test scene also lacks the pieces these paths need: the result panels' second buttons, the reward control, and the map missions. I want these paths covered so regressions in them show up.

Today the battle tests cast, hook and fight whatever the game rolls. The fish roll comes from the game's own Well512 generator, so a test cannot choose between an item, a grade 0 fish, a grade 1 fish or a boss roll. The result screen is the same. RF2UI_Control.OnClickBTN only tells apart buttons it holds Inspector references to, such as TrReleaseBtn. So the fish panel's keep button and the item panel's OK button cannot be routed, and nothing reaches the reward or mission states.

To control the roll, I set Well512's private static state and index by reflection. I use a state array that is zero except its last word, with the index at 0. I search for the smallest x where (x ^ (x << 2)) % 100 equals the wanted kind. This assumes the generator's first output from such a state reduces to that expression, which I still need to check against Well512's step. I prefer reflection to adding a seam to the game's random source because it leaves game code alone. A fixed seed would not let each test ask for a specific kind.

Even a controlled roll does not pin the exact draw. A roll of 0 goes to the item selection, which draws 900 to 902. So the treasure test casts up to 12 times, abandoning each fight that is not 902. Abandoning goes through the pause button and the "pause to idle" answer, then waits for server answer 5011 and the idle state. The bottle, 903, is never drawn by that selection at all. So after landing an item I set FishManager's fishId to 903 before pressing OK, and let the result flow take it from there. For the roll test, the starter lure's thresholds are under 70 for grade 0 and under 100 for grade 1. So 69 should give one of 0, 1, 2, 7 or 8, and 70 should give 18. A roll of 5 is a boss roll, but the starter lure reaches no boss, so it should fall to its first full grade and also give 18. A roll of 4 should land in 900 to 902.

For the result buttons, OnClickBTN gets one more branch. When Root_grp[12] is showing, it sets the result index to 3 if Result_Panel_grp[1], the item panel, is active, and to 1 otherwise. The scene builder has to supply several pieces:
- Keep_btn and OK_btn placeholders under the two result panels.
- RewardControl on the battle root.
- A lift model placeholder, so a landed catch can be lifted.
- The lure's hinge connected to the rod tip.
- One catch-fish mission per map, with target 3 and description text "Catch # fish\non this trip".

The SubMission and DailyGift prefabs must also be wrapped as popups so their panels open. The label "Catch 3 fish" probably comes from the '#' being replaced with the target and the first line kept.

The pheromone test buys prepare slot 1 through the purchase popup. It should pin that bucks drop from 50 by the slot's price and that item 409 is added. It should also pin that UsePeromon turns on after answer 5006, and that the cast (answer 6003) uses one 409.

The treasure test should pin, after answer 6004, that temp coins equal current coins plus the server's treasure coins. After the daily gift popup is dismissed in state_Reward, the game should be idle with that coin total applied. The bottle path should end in state_Mission with the sub-mission popup. Accepting it should return to idle with MissionManager.MissionStart set.